The club battle test covers lending a hero to a castle and fighting the castle's wave, but it never exercises a post with the switch-hero right taking a castle's hero down to the idle pool and putting it back. That path in the help-hero panel can break without any test noticing. Add coverage that the switch button shows its label, that removing a hero empties the slot and marks the hero idle, and that choosing it again restores it to the castle.

Right now the lending test checks that after the hero is lent, the server's help record for this role holds castle 11 and the panel's first slot shows the hero's coloured name. Then it closes the panel with btnClose and goes on to the wave in the hours. The take-down and put-up round trip is never driven. I want to run it from the UI so the whole chain gets tested: the panel's modify button, the slot click, the idle grid, and the server's ClubBattle state.

I'll put the new steps between the name assertion and the close click, because the panel is already open there and the hero is placed. First I check that info/btmModify/btmLabelButton reads the clubfb_switchhero text. Then I click btmModify and slot0 and wait until slot0 shows its emptyMark. The same mine record should then have castleId equal to Servers.Game.ClubBattle.Idle. Next I click the first entry of the idle hero grid, wait for slot0's heroPortrait to come back, and assert castleId is 11 again. I'm reusing the same `mine` object, so this assumes the server changes that record in place and doesn't replace it. That needs a check. If it doesn't hold, I'd have to look the record up again from Helps.

Putting the hero back matters because the next part of the test fights the wave with the castle's lent hero. I also need city.Until on both waits, since the slot redraws only after the server replies. Last, the class header comment has to describe the new step and the boss work that follows.